The expense entry import reads columns that the current query no longer returns. The key now comes back as "Id" instead of "ExpenseEntryID". Both dates come back under one shared name, "IsShortFormatDate", instead of "Date_Paid" and "Date_Authorized". As a result, entries load without their id and dates. The parser needs to match the query again so imported expense entries keep their ids, paid dates and authorized dates.

The ExpenseEntry parser looks up the id by the name "ExpenseEntryID". It reads Date_Paid and Date_Authorized through TryParseCustomDate, also by name. The query's result set no longer uses those names. The id is returned as "Id", and both day-count date columns are aliased "IsShortFormatDate". Renaming the id lookup is simple. The dates cannot be fixed by name, because a name lookup on a duplicated alias would probably return the same column for both fields. I can't fix the query from here, so I read the dates by position instead. The first occurrence of "IsShortFormatDate" in Context.ColumnPositions is Date_Paid and the last is Date_Authorized. This relies on the query keeping that order, so I'll leave a comment saying so.

Reading by position needs a TryParseCustomDate overload that takes an ordinal. It turns a positive day count into a date from the Clarion epoch and gives null otherwise. That overload goes in the data reader extensions. If the alias appeared only once, IndexOf and LastIndexOf would return the same position and both fields would get the same value. I still need to check what happens if the name is missing and the lookup returns -1. A test should feed rows with two distinct day counts under the shared alias and check that each date lands in the right field, with zero mapping to null.